The "more conditions" dialog (department, job type, post) derives straight from Form and carries its own copy of the close-time cleanup that the shared dialog base already provides. It should behave like the project's other dialogs and follow their common conventions, so that the duplicated logic goes away.

HR_CMN_001 derives from Form and overrides OnFormClosed to clear Owner after closing. Its comment points to FormBase.OnFormClosed and explains that callers do not dispose this dialog. So the cleanup is probably already implemented in FormBase, and the override only exists because this class never inherited from FormBase. I want it to derive from FormBase and drop the local override. The alternative is to keep Form and the copied override, but then this dialog drifts from the shared base whenever FormBase changes.

I still need to confirm a few things. FormBase should be reachable from this namespace. Whatever FormBase does in its constructor or load, such as fonts, icons or styles, must not clash with the explicit layout, AcceptButton and CancelButton set here. Its OnFormClosed must really clear Owner. A test should open the dialog with an owner, close it with OK and again with Cancel, and check that Owner is null afterwards. It should also check that Cancel leaves the caller's condition unchanged and that OK returns the new one.